Selected list elements look the same as unselected ones, because the selected, interactable case gets the normal style. They should show the selected style. Also, destroyed list elements stay attached to skin-change notifications, so a later skin change can reach elements that no longer exist.

In the style-update branch, when an element is both IsInteractable and IsSelected, the code calls SetStyle(ElementStyle.Normal). That is why selection never shows visually. The fix is to pass ElementStyle.Selected in that branch. The interactable-only branch that follows I leave as it is. A test should check that a selected, interactable element ends up with the Selected style and that an unselected one does not.

Separately, initialization subscribes OnSkinWasChanged to SkinManager.Instance.onSkinWasChanged, but nothing ever unsubscribes it. Scroll list elements get created and destroyed, so a later skin change probably calls into destroyed components. I'll add an OnDestroy that removes the handler. It needs a null check on SkinManager.Instance, because at scene teardown or application quit the manager may already be gone. Pairing OnDestroy with the point where the subscription happens matches the element's lifetime. A test should destroy an element, raise a skin change, and confirm that its handler no longer runs.